Removing an event handler (PageRequested, DebugASPPage, or Parse) from one of the WEBSvr2 event providers before any handler has been added currently fails, because nothing has been set up yet. Removing a never-added handler should quietly do nothing and leave no sinks registered.

In the remove paths, each method takes the monitor on this, reads m_aEventSinkHelpers.Count, and loops looking for the matching sink to take out. The existing comment already admits that if no handler was ever added, Init has not run and the list is null. So the Count read dereferences null and throws, probably a NullReferenceException surfacing from the try block. There are three such remove methods, including remove_DebugASPPage and the Parse one on the text parser provider. Each needs the same fix.

I'll return early when m_aEventSinkHelpers is null, placed just before the Count read in each. It stays inside the try, so the existing finally still releases the monitor. I could call Init on removal instead, but that would create a connection point only to tear nothing down, which is wasteful and could register sinks. A test should detach all three handler kinds on fresh providers without throwing and assert that the server's Sinks stay empty.